In the test library form, the copy actions for normalisation rules and for formula items can crash when nothing is selected. The normalisation copy only checks that the grid has rows. If rows exist but no cell is selected, it still reads the first selected cell and throws. The formula copy has no guard at all, so an empty grid or a grid with no selection throws on all three tabs (company, TMA, user). Copying with nothing selected should quietly do nothing on every tab, not raise an exception in front of the user.

There are two copy handlers, one per tab control. The normalisation one branches on the selected tab's Tag, which is compared upper-cased against COMPANY, TMA or USER. Each branch gets the grid's data-bound PropertyNomalisation from Rows[SelectedCells[0].RowIndex] and clones it. The formula one does the same against SfdaF4suJW with FormulaItem. In the normalisation handler, each branch is already inside `Rows.Count > 0`. The existing comment on the company branch admits that this covers only the empty case. The formula handler goes straight to indexing, so an empty grid fails on Rows[...] or SelectedCells[0].

The cause is the same everywhere: SelectedCells[0] is read without checking that any cell is selected. A DataGridView can hold rows while its selection is empty. This can happen after the data source is rebound or after the user clears the selection. In that state the indexer throws before any clone is made.

In the normalisation handler, the least disruptive fix is to extend the existing condition in all three grids (avUa7ZKM4y, DM3aGQ4IWi, MGIan51LGs) to also need `SelectedCells.Count > 0`. The bodies already sit inside those if blocks, so nothing else moves. I also replace the outdated comment with one that says an empty grid or an empty selection leaves nothing to copy. In the formula handler the branch bodies are not wrapped. Rather than re-indent each one inside a new if, I add an early return at the top of each branch when `Rows.Count <= 0` or `SelectedCells.Count == 0`. That covers QXPaaEhQKN, jWjasrns18 and fDxapgHMtO. This return leaves the whole method, not just the branch. That is fine only if nothing after the if/else chain needs to run when nothing was copied. The `flag` local hints that some post-processing happens at the end, so I need to check what follows the chain before settling on return. If it only acts when something was copied, skipping it is correct. The normalisation handler then skips the work by falling through, and the formula handler skips it by returning. Both leave the user with no change.

I also considered guarding inside a shared helper that returns the selected row, or falling back to CurrentRow. Either one changes more than the bug needs, and CurrentRow can be set when no cell is highlighted, which would copy something the user did not pick. The count check keeps the current meaning: copy the row of the first selected cell.

For edge cases, a selected cell on the new-row placeholder would still give a null DataBoundItem, and Clone would then fail. That case is separate and probably ruled out if AllowUserToAddRows is off, which needs a look. Multi-cell selections still use the first selected cell, as before. A tab whose Tag matches none of the three types already does nothing.

Tests should cover each of the six grids in three states: empty, populated with the selection cleared, and populated with one selected cell. The first two must not throw and must not add anything to the user list. The third must still produce a clone, including the existing handling of GroupName clashes in the user list.